UnpackGetData reports success even when a page header in the getdata response fails to unpack. Header errors are written to the error log, but the method still returns true because its own logger records nothing. Callers need a false result whenever any page header is bad, so corrupt downloads aren't treated as valid.

Right now UnpackGetData loops over each page, calls UnpackGeneaDataHeader with the caller's errorLog, and ignores the boolean it returns. The final result is logger.ErrorCount == 0, and that local UnpackLogger is never written to inside the loop. So a header failure lands in errorLog while the method still says true. I could route the header call through the local logger instead, but that would change where header errors are recorded. Counting on ErrorCount after such a rerouting also depends on how UnpackLogger wraps errorLog, which I'd need to check. Tracking the returned bool is simpler and leaves the logging path as it is.

I'll keep processing every page even after a failure, so all header errors are still logged and the page list is still filled. The flag stays true until any header fails, and the return value combines it with the existing logger check. A test should feed packed data where one page's header is malformed and assert false, plus a clean multi-page case that still returns true. Callers that relied on true should probably be reviewed.